When a logon fails, the logon form can stay stuck with the wait cursor and a disabled Logon button, so the user cannot try again. This happens both for a local exception during logon and for an error message arriving from the socket's thread. After any logon error the message should appear, and the form should be usable again.

ShowMsg uses Invoke so the message box opens on the form's UI thread. After that it sets this.Cursor and btnLogon.Enabled on whatever thread called it. When the server's refusal comes in on the socket's thread, those control writes are cross-thread calls, and with CheckForIllegalCrossThreadCalls on they throw. Separately, the catch in the logon routine calls MessageBox.Show directly, so a local failure such as a bad host string never resets the cursor or re-enables the button at all.

I'll move the cursor and button reset into MessageBoxShow_F, which already runs inside the Invoke. That way all UI work happens on the UI thread, after the box is dismissed. The catch block should call ShowMsg instead of MessageBox.Show. From the UI thread, Invoke simply runs inline, so both paths share one behaviour. A test should cover two cases. First, a bad IP typed into the form raises its exception message, and afterwards the button is enabled and the cursor is the default. Second, ShowMsg called from a background thread with the cross-thread check on throws nothing and leaves the button enabled.